Columns whose ListColumnType is one of the alternate names for a familiar column (for example Name, FullName, Size, DateModified, Dir or FileStatus) do not behave like the column they stand for. They get no proper title or setup, sorting on them does nothing useful, and they are not recognized as data or shell columns. These aliases should get the same title, initialization, comparison and classification as the column they represent, so lists built with them look and sort correctly.

Right now SetText, Initialize, IsDataColumn, IsShellColumn and Compare all switch directly on the raw ListColumnType. They only have cases for the canonical values such as Shell, Path, Folder, FileType, FileSize, ModifiedDate, CreatedDate and Status. Any alias, such as NameExtension, SizeOnDisk or GetLastWriteTime, falls through to whatever the default branch does in each switch. The enum carries many synonyms, and the text each one displays is already told apart elsewhere (ListViewBase.GetItemText). What the synonyms lack is a mapping to the canonical kind for widths, titles and comparisons. Adding every alias as an extra case label in five separate switches would scatter the same knowledge around the file and invite drift. Instead I want one static mapping function that folds each alias onto its canonical type, and each switch calls it. To keep that table in its own file I make ListViewColumn partial. Types with no canonical equivalent, such as Id, Comment, Material, CustomNumeric and StretchedWidth, map to UnDefined. Everything else passes through unchanged, so the canonical values keep their current behavior.

One edge case is that mapping to UnDefined sends those types into the UnDefined branch. In Compare that returns 0, so such columns don't sort. That is worth confirming as acceptable. Tests should check that each alias maps to the intended canonical type, that canonical values are returned as-is, and that Compare and the IsDataColumn/IsShellColumn checks treat aliases exactly like the types they map to.